The attack-detection tables that IsSqAttacked relies on have cryptic names (Gi1, Gi2, QqCC) that say nothing about their purpose. This makes the square-attack logic hard to read and maintain. Give them descriptive names so the code explains itself, with behavior unchanged.

IsSqAttacked loops over a slice of a shared step table for each figure type n. Gi1[n] and Gi2[n] bound the slice, and QqCC holds the 0x88 board offsets. For long-range figures (Figures.IsLong[n]) it walks each direction from Sq until it leaves the board or reaches a square holding 0x20. For short-range figures it checks one step, negated when OpCol is 0, against board[j]==pc. Someone reading this has to reverse-engineer what Gi1, Gi2 and QqCC mean. I'm renaming them to FirstAttackStep, LastAttackStep and AttackSteps and rewording the comment next to their declaration.

This is a pure rename. The array contents and the loop bounds (inclusive, <=) stay exactly as they are, so the pawn, knight, bishop, rook, queen and king ranges behave identically. A renaming alias or wrapper would only keep the obscure names around. The declarations are protected static, so derived classes or other files may still reference the old names. I need to grep the project for them, or the build breaks. No new behavior needs testing. The existing attack-detection results, for example check detection in known positions, should stay identical.